The RSA key parts come back with a public half in a different format from the one the SSH code reads. I need that public half to be the standard SSH public key blob (RFC 4253 6.6), so it loads as an SSH public key and matches the blob the private key reports.

Right now the method writes the private fields into a BinaryBuffer with WriteEncodedBytes (D, InverseQ, P, Q, after the earlier ones). It then takes the public half from key.GetPublicKeyInfo().GetKeyBytes(). That gives the inner key bytes of a SubjectPublicKeyInfo structure, probably a DER RSAPublicKey. It is not the SSH wire form, which is the key type string, then mpint e, then mpint n. SshPublicKey's blob constructor expects exactly that wire form and would reject or misread the DER bytes.

I could try to convert the public key info bytes, but that means parsing DER for values I already have in rSAParameters. It is simpler to build the blob directly. I'll use a second BinaryBuffer, write the RSA key type via StringLookup.GetString(22367), then Exponent and Modulus with WriteEncodedBytes. This is the same sequence SshPrivateKey.GetPublicKeyBlob uses for RSA, so the two stay byte-identical. The private data is left as it is.

Callers that relied on the old DER public bytes still need a look. A test should check three things:
- the public part loads through SshPublicKey;
- its exponent and modulus match the source parameters;
- it equals the blob from SshPrivateKey built on the same parameters, including a modulus whose top bit is set.